In the gameplay screen, some local variable names say the opposite of what they hold, or say nothing at all. In the death-tint code, `percentDone` holds the fraction of the death timer still remaining. In the input handler, the player index is called `key`, which reads like a keyboard key. Rename these so the code is honest and easy to read. Behaviour must not change.

When the death timer runs, the screen sets `percentDone` to one minus `deathTimer.PercentDone()`. It scales `Color.Red` by that value and passes the result to `level.TurnColor`. So the variable is really the fraction left. That is why the tint starts at full red and reaches about (127, 0, 0) at half time, as the comment says. The name contradicts the value and invites a wrong "fix" that would flip the fade. I'm renaming it `percentLeft` rather than changing the arithmetic, because the arithmetic is correct. In the input handler, `key` is `(int)ControllingPlayer.Value`. It indexes `CurrentKeyboardStates`, `CurrentGamePadStates` and `GamePadWasConnected`. In a method that also deals with keyboard state, `key` easily reads as a key code, so `playerIndex` states what it is.

Both renames are local, so nothing outside these methods needs updating. The same tidy-up of vague locals probably fits elsewhere, such as the `temp` in the password letter handler and the `d` in config loading. The expressions stay the same, so the tint curve, the pause-on-disconnect check and the per-player lookups behave exactly as before. A test, if one is wanted, would pin down the tint at the start, halfway and end of the death timer, and check that pausing still triggers from the pause input or when the controlling player's previously connected gamepad is unplugged.